The file-search results list re-implements column-header sorting inline. That logic covers the ascending/descending toggle, re-selecting rows into a cloned table, and resetting the virtual list size. Other data list views in the tool need the same behaviour. Column-click sorting should come from one shared place, so every virtual list view sorts the same way and fixes land once.

The ColumnClick handler on listView1 returns early when there are no items. Otherwise it reads the column's Tag to find the last sort direction and flips it, treating an empty Tag or Descending as a request for Ascending. It selects all rows of this.dataTable ordered by the column's Name, imports them into a clone, calls AcceptChanges, and swaps the table in. Then it updates VirtualListSize and invalidates. Because the view is in VirtualMode, the sorted table has to replace the field, so the helper must take the table by ref instead of returning a copy the caller might forget to assign.

I'm moving this into a static SortByColumn in Spirit.Utils.Common.DataListViewHelper. It takes the list view, the event args and the table by ref. The handler then becomes one call. Other forms with hand-copied versions probably need the same swap, which still needs a look. A test should check that the toggle alternates, that the empty list is a no-op, and that VirtualListSize matches the row count afterwards.